The RTSP and HTTP ports typed into the network settings of the system dialog are lost. The host never reads them back or saves them, so on reopening the dialog they show defaults again. They should be saved to the server configuration and shown when the dialog is reopened, like the control and stream ports.

Today the dialog keeps m_nRtspPort (9395) and m_nHttpPort (80) only as private fields. The comment says the network form shows them and checks them against the two server ports, but the host does not keep them. ControlPort and StreamPort are public properties that the host copies in before showing the dialog and reads back afterwards. The RTSP and HTTP ports have no such path, so whatever the user types stays inside the dialog instance and disappears. I'll expose both as plain get/set properties and drop the now-false comment. Unlike StreamPort's setter, these setters don't call UpdateInterface. As far as I can tell nothing on the dialog's face displays them, but I should still check that.

The host form then sets RtspPort and HttpPort next to ControlPort and StreamPort, and reads them back into its own m_nRtspPort and m_nHttpPort. Whether those fields reach the server config still needs a look. The test should type 8554 and 8080 in the network form and accept. It should then assert that rtsp_port and http_port in server.txt hold those values and that a reopened dialog reports them through the new properties.